When I register two named typed HTTP clients that use the same configuration type, they overwrite each other's settings: the last registration's bound values, such as BaseUrl, win for every client. Each named client should use the settings bound for its own name, so that, for example, an "orders" client and an "invoices" client can point at different base URLs.

Right now the named AddHttpClient overload calls services.Configure<TConfiguration>(configuration) without a name. That binds into the single unnamed options instance, as the existing comment admits. ConfigureClient then resolves IOptions<TConfiguration>, which always returns that unnamed value. Every named registration adds another configure action to the same instance, so whichever section binds last decides the BaseUrl and the other settings for all of them. The fix is to bind with services.Configure<TConfiguration>(name, configuration) and to have ConfigureClient read the instance for that name. IOptions<T> can only give back the default name, so the named lookup goes through IOptionsMonitor<TConfiguration>.Get(name). I wrap the result in Options.Create, so the rest of ConfigureClient keeps working against options.Value unchanged.

I pass the name into ConfigureClient as an optional parameter that defaults to null. When it is null, the method still resolves IOptions<TConfiguration>, which keeps unnamed registrations on their current path without changes. The named AddConfiguredHttpClient call site has to forward its name. The test should register two named clients with the same TestSettings type but different base URLs. It should then request a relative path through each and assert that every echo path carries its own prefix. That proves the settings no longer collide.